Our jukebox database code leaves Mede8er.db open after it is done with it. Connections, commands and readers are created and never closed, so after a run or a new-genre refresh the process still holds the database file, which can stop it being copied, replaced or deleted until the program exits. Separately, deleting an orphaned film from a jukebox that has no Mede8er.db yet creates an empty database file there and then fails. Every database routine should release the file when it finishes, even after an error. Deleting a film should never create the database.

Each database routine here builds a SQLiteConnection, opens it, runs one or two SQLiteCommands and returns. None of them closes or disposes anything, so the file handle stays open until the finalizer happens to run. This affects the folder rename update, InsertFileToDB, the routine that clears MovieData, and DeleteFileFromDb. The new-genre refresh elsewhere has the same problem and also leaves its SQLiteDataReader undisposed. I don't want to rely on garbage collection to let go of Mede8er.db. The file should be closed by the time each call returns.

For most methods the fix is plain: wrap the connection and each command in using blocks, and open the connection inside them. The update routine can stack its connection and parameterless command in one using statement. InsertFileToDB is awkward because the connection is created in two branches. One branch creates the file and the table, and the other deletes the old row for the hash. After that, shared code does the insert. I could restructure it around a single using, but that means hoisting the connection creation above the File.Exists check. That changes the order relative to CreateFile, which needs to run before the open. I'd rather keep the branches as they are, start sqlite_conn as null, put the whole body in try, and dispose it in finally if it was assigned. The commands inside get their own using blocks. The SQL, the parameters, the "//data/" prefix for JukeboxPlus and the empty-string handling of nulls all stay the same.

The finally matters for failures. The existing comment notes that a file without a MovieData table is not repaired, so the delete throws. Today that leaves the connection open. With the new structure, the exception still propagates but the file is released. The same holds for the using blocks in the other routines.

DeleteFileFromDb is the one method that opens the database without checking File.Exists first. Opening a SQLite connection on a missing path creates an empty file, and "delete from MovieData" then fails because there is no table. For a jukebox filled by hand, deleting an orphaned film should just remove the folder. So I'll guard it with File.Exists, as the other routines already do, and update its summary comment, which currently points out this difference.

The genre refresh in the other file gets the same treatment: using around m_dbConnection and the command, and a using around the reader so it is closed before the connection. The loop body's behaviour should not change, only its nesting. Other callers that open Mede8er.db still need a look for the same pattern. The test helper that reads rows also leaks a command and a reader, and it should dispose them so it doesn't itself keep the file open and skew a check.

Tests should pin down two things. First, after an unattended run with the new-genre flag set, including a new film that has no folder.jpg, Mede8er.db is not held open by the process. On Linux a helper can read the links under /proc/self/fd and compare them with the database path. Second, in the orphaned-films flow, a hand-made jukebox with no database lists its film, and deleting it removes the folder without creating Mede8er.db. The existing expectations for the plain and plus jukeboxes should keep passing unchanged.